The links model no longer fits the current path resolver and fire-and-forget helper APIs, so it probably does not build. It still passes a presumeAbsolutePath option when checking whether the first selected path is in a synced folder. It also discards the result of each fire-and-forget call as if a value came back. The model needs to match those APIs again and behave exactly as before. A selected item in a synced folder must still trigger the warning, and failures in background refreshes and link event handling must still be swallowed.

Today the model asks IFsPathResolverService.ResolvePath for paths[0] with presumeAbsolutePath: false. It turns a null result into (default(TresorId), ""), and a default TresorId means the item is not in a synced folder. It also starts several tasks fire-and-forget: UpdateLinksListAsync and Core.GetGlobalStateAsync during initialization, ReInitAsync from Reinit, and the LiveLinkRemoved and LiveLinkState handlers. Each one goes through FireAndForgetQuietAsync, with the result assigned to the discard. The new MainModel calls CoreBase.GetGlobalStateAsync().FireAndForgetQuietAsync() as a bare statement, so the helper is probably used without a discard now. If it returns void, assigning it to `_` will not compile. The resolver probably lost its presumeAbsolutePath parameter in the same way.

The fix is to fit the call sites to those signatures and change nothing else. I drop the named argument and the discards. I won't add an overload that brings presumeAbsolutePath back, or keep a Task-returning wrapper just so these lines stay as they are. That would pull the old API back for one caller. The fire-and-forget calls sit in synchronous methods and event handlers, so dropping the discard raises no warning about unawaited tasks there.

The edge case is the resolver's default behaviour. Before, this caller opted out of presuming an absolute path. I need to check that what ResolvePath does now for paths[0] matches the old false case. That matters most for relative or odd input. The selected paths are probably absolute already, but I should confirm it rather than assume. Other callers of ResolvePath and FireAndForgetQuietAsync across the project likely need the same change, and they still need a look. A test should pin down three things. A path inside a synced folder yields a valid tresor and shows the warning. A path outside one resolves to the default TresorId and link creation goes on. An exception thrown from UpdateLinksListAsync or a live link handler does not propagate out of Initialize or the event callback.